The main view's code is cluttered with casts that do nothing: conversions to double where the arithmetic is already floating-point, casts of values to the type they already have, and casts of the form to its base control just to read its width and height. They make the window-sizing and bootloader flashing logic harder to read and review, and they hide the casts that do matter. Please remove the redundant conversions so the code says what it means. Window size, position, saved settings and bootloader behaviour must stay exactly as they are.

The startup sizing routine reads the primary screen's height and width, computes their ratio, and sets the default form height to the screen height divided by 1.25 and the width to that height times the ratio. Every int operand is cast to double even though one double operand is enough to make C# divide and multiply in floating point. Then it centres `_form` by reading `((System.Windows.Forms.Control) _form).Width` and `.Height`. The routine that saves the MDI form position casts the same way before calling `ToString()` on the height and width for `SettingsService.Instance`. In the bootloader section, `serialData[0]` and `serialData[1]` are cast to byte before going to `IdCheckRegStatus`, `EraseStatusRegStatus` and `ProgramStatusRegStatus`, and `addr_min` is cast to int before the loop offset `i` is added.

None of this changes what the code computes, as long as the types are what the casts suggest. `(double)SchermoLarghezza / SchermoLunghezza` still divides in double. `SchermoLunghezza / 1.25` promotes the int because the literal is a double. `defaultHeight * rapapporto` is double because `rapapporto` is. The outer `(int)` truncations, the real conversions, stay. So I plan to drop only the inner casts, one at a time, and leave the truncations alone.

The risky spots are the places where a cast could quietly select a different member. For `_form`, the cast to `Control` only matters if the form's type declares its own `Width` or `Height` with `new`, hiding the base property. I need to check the type of `_form` and make sure nothing shadows those properties. It is probably a plain `Form` subclass, but I should confirm that rather than assume it. For `serialData`, dropping `(byte)` is correct only if it is a `byte[]`, which a serial read buffer probably is. If it were an `int[]` or `char[]`, removing the cast would either fail to compile or bind to a different overload of the status methods, so I should check both the declaration and the parameter types of those three methods. The same goes for `addr_min`. If it is an `int`, the cast is a no-op. If it were `long` or `uint`, the compiler rejects the assignment to `int addr`, which at least cannot break silently.

I am not changing anything else. The cast to byte[] boundaries, `Bootloader.ConvertSRecordAddressToMiddleHighAddress(true_addr)`, the `SectionsMap.Find` on `addr`, the 256-byte page size and the timeout and error exceptions with their translated messages all stay as they are. The variable names are kept as they are too. The spelling of `rapapporto` is unclear, but renaming it is a separate concern.

The same kind of cleanup also fits elsewhere. In the pump search handler, `comboBox.Text.ToString()` is already a string. In the hex file parser, the `(ulong)` literals become typed declarations and the bounds checks lose a `long` round-trip. That last case needs real care. The rewritten expression `baseAddress + hexRecord.Address + (ulong) hexRecord.Data.Length` must still compare against `bufferSize` the same way, and the `- 1` for the end address has to be applied to the same sum it was before. I treat these as part of one consistent pass but verify each on its own types.

A build with no new warnings is the first check. Beyond that, a test should pin down that for a given screen size the computed default height, width and centred location match what the current code produces, including the truncation, and that saved Height and Width strings are unchanged. On the bootloader side, the status lookups should return the same enum values for the same raw bytes, and the computed programming addresses should stay `addr_min + i` for each page. For the hex parser, a record that ends exactly at `bufferSize` and one that exceeds it by a byte should behave as before.